If the machine symbol tutorial animation is stopped partway, after the tutorial's buttons have been switched into tutorial mode but before the final step restores them, the buttons stay in that modified state. Stopping the animation at any point should leave the buttons as they were before it began, so the UI is never left broken.

The animator builds a HOTween sequence. In an OnStart callback it calls _tutorial.SetupButtons(), and only the last tween's OnComplete calls _tutorial.RevertButtons() and then _tutorial.Hide(). The teardown path kills _seq, and the comment there notes that killing a sequence also drops its pending OnComplete callbacks. So if the sequence is killed between those two points, RevertButtons never runs and the buttons keep their tutorial setup.

I will track whether the buttons are currently set up with a private bool. It is set right after SetupButtons in the OnStart callback and cleared just before RevertButtons in the OnComplete. In teardown, after killing the sequence, I call RevertButtons only if the flag is set, clearing it first. Calling RevertButtons unconditionally would be wrong: when the sequence is killed before the buttons are set up, or after it has already finished, that would revert twice or revert something never changed. A test should kill the sequence at each stage and check that RevertButtons runs exactly once, and only when SetupButtons has run.